The quest debug console can finish, delete or open a single quest by key, and nothing more. Testers want one command that clears every current quest at once. Quest designers want a command that sends the quest files to the server. This saves repeated manual steps while testing quests.

Right now ExcuteCommand splits the command and handles only "finishquest", "deletequest" and "openquest", each of which needs a key in args[1]. Anything else is reported as unknown. I'm adding two argument-free commands. "cleanallquest" loops over QuestManager.Singleton.mCurQuest and calls DeleteQuest on each nameKey. DeleteQuest probably removes the entry from that same collection, so I iterate over a ToArray() snapshot rather than the live list, which would fail partway through. I route it through DeleteQuest instead of clearing the list directly, so whatever cleanup deletion already does still runs for every quest.

"uploadquestxml" calls GameData.Instance.LoadQuestsInAssets(true) and then LoadQuestIdMap(true). I'm assuming the true argument makes them upload. That still needs a check in GameData. The doc comment has to list both new commands. A test should clear several active quests and find none left. It should also confirm that an empty list and unknown commands still behave as they do now.